The console UI tests carry several private copies of the same helpers. At least three test classes have their own routine that walks the main tree view and selects a node, several define their own polling wait, and several define their own shortcut to the first tenant. The copies have already drifted: one wait returns whether the condition came true, the others return nothing. I want one shared version of each, so that a fix or improvement lands in one place. Every existing test should behave as it does today.

In this class, three helpers duplicate code that sits almost word for word in neighbouring test classes. WaitFor polls a condition up to 100 times with a 100 ms sleep and returns true as soon as it holds, false otherwise. Tenant returns PhoneSystem.Root.GetTenants()[0]. SelectNode runs on the UI thread through OnUi, walks mainTreeView depth-first with a stack, and on the first NodeTag the predicate matches it clears SelectedNode and then sets it, so the screen reloads even if that node was already selected. If nothing matches it throws "no such node". The jobs test class has an identical SelectNode. The routing and status classes have type-only versions that throw "no node " + type, and their WaitFor variants return void.

The copies have already drifted, which is why I want to consolidate them. Fixing a tree-walk quirk or changing the polling budget currently means editing each file and hoping none is missed. The natural home for SelectNode is the logged-in console fixture. It already owns Form and OnScreen, and every test class receives it through its constructor, so callers just write console.SelectNode(...). I considered making SelectNode a static helper that takes a MainForm, but the fixture is what every test already holds, and OnScreen already follows that pattern. The type-only wrappers in the other classes can stay as one-line forwards to console.SelectNode with a TypeOfNode predicate, which keeps their call sites unchanged.

WaitFor and the tenant shortcut don't depend on the form, so they go wherever OnUi and Field already come from for these classes, probably a shared base or a static helper. That way they can still be called unqualified. The tenant shortcut needs a name that won't clash with the Tenant type it returns. The current property named Tenant of type Tenant only resolves through C#'s Color Color rule, and it reads badly at call sites, so I'll call it FirstTenant. Every Tenant.CreateExternalLine, CreateIVR, GetExternalLines and CreateExtension in this file, including inside Ext, switches to it.

The main edge case is WaitFor's return type. This file's gateway test asserts on it with Assert.True(WaitFor(() => HasNode(node))), so the shared version has to return bool. The void copies elsewhere discard the result, so a bool-returning version still compiles for them. The bounds should stay as they are now: at most 100 checks, 100 ms apart. The loop order does not differ between the copies. The void versions check the condition before each sleep, and so does this one, and both stop as soon as the condition holds.

The other edge case is the exception text. Once the type-only wrappers forward to the shared SelectNode, a missing node reports "no such node" and no longer names the node type. That only matters when diagnosing a failing test, and I accept it rather than keeping two versions of the walk. HasNode stays local here for now. It probably repeats the same traversal, but it isn't duplicated in the other classes I'm touching.

No production code changes, so there's no new behaviour to test. What has to hold is that the whole suite compiles and that every test behaves as before. In particular, the status pages, registration info, phones status, the PSTN gateway download, the gateway DID test that waits for the tree to refresh, and the blacklist and phone-key tests in the jobs class should all still reach their screens through console.SelectNode and assert exactly what they do today.